The DailyMotion OAuth class is hard to follow. One flag serves as "parsed", "refreshed" and "must create a new live video" in turn. A variable called authToken holds any HTTP reply, such as channel lists, video ids and publish URLs. There are also unused members and locals, and internal methods whose names break the project's capitalisation style. I want the same code with names that say what each value is, the dead state gone, and the method names in the usual style. Observable behaviour must not change. The same requests, checks and fallbacks must happen in the same order.

GetChannels, the refresh-token method, the user-name lookup and GetRtmp all work the same way. Each builds a request, calls Utils.GenerateHttpWebRequestResponse, checks that the reply is non-empty and contains a marker substring, then deserialises it. Every one of them keeps the reply in a local called authToken, even when it is a channel list or a video record. Every one except the user-name lookup also tracks success with a bool called canClose. The name fits the sign-in dialog, which does close. It makes no sense in GetRtmp. There the same flag first means "credentials need work", then "a new live video must be created", then "the video was created, fetch its publish URL".

The fix is naming. In GetChannels the flag becomes parsed. In the refresh method it becomes refreshed. In GetRtmp it becomes proceed, because there it gates each next step. The reply variable becomes response everywhere. In the user lookup the string that is really a URL becomes url instead of parameters. In GetChannels the URL goes straight into the call. Its unused XmlDocument and the redundant resets of locals go away.

I could split GetRtmp's flag into several distinct bools, one per stage. That would mean restructuring the reset-and-recheck sequence, and I want no behavioural risk here. One well-named flag keeps the control flow identical.

A few small items need care. The second parent field, mParent2, is probably never read, so it can be dropped. I still need to confirm nothing else in the project assigns it. The category comparison wraps mChannelCategory in Convert.ToString. string.Equals is a string comparison, so mChannelCategory is probably already a string. If so, Convert.ToString returns the same value, and comparing it directly changes nothing. I should confirm the field's declared type before removing the call. In the GetRtmp block, postWebDataParam, url and response are initialised to "". That is unnecessary because every path assigns them before reading. Dropping the initialisers should still compile under definite-assignment rules, since the video-id request and the publish-URL request each assign all three first.

The internal methods getNewAuth2Token and getUserNameByToken become PascalCase. The first also becomes clearer about OAuth2. Renaming them means updating every caller. The properties form calls the user-name lookup after the sign-in dialog returns, so that call site has to change too. The sign-in dialog has the same authToken naming and a mTxtusername field and constructor parameter named after a text box. I'll rename those to response and mUsername/username for consistency. There canClose really does decide whether the dialog closes, so I'll leave it. The form also wraps cboStreamChannel.Text in Convert.ToString. The stored value of a string property is unchanged without it, so that wrapper can go. Its two-step declaration of the authorize URL can become direct initialisation.

Nothing here should change what goes over the wire, so tests should pin down existing behaviour. GetChannels returns nothing when the reply lacks "list". A failed refresh still leaves streamArgs and Channel with empty RtmpUrl and StreamName. A successful refresh still sets IsAuthorized and goes on to create a video. A changed title or category still forces a new live video. When the video POST fails, bSuccess stays false. The user-name lookup still returns "" for a missing token or a reply without "username". I also need a search to confirm no old method name is left anywhere in the project.